When new settings arrive, the step that notifies about the newest named setting can run before the cached settings are updated, because the apply step is fire-and-forget. The notification should only happen once the cache updates have actually completed, so consumers never see stale state.

Right now ApplyNewSettings is declared async void, and the surrounding method calls it without awaiting. The method returns to its caller at its first await, so control comes back immediately and the code that picks the newest named setting in the delta and sends the notification can run while the cache updates are still in progress. The doc comment even admits this. A further problem with async void is that any exception it throws can't be observed by the caller.

I'll change the return type to Task and await the call at the single call site. The calling method already uses await, so it is presumably async and this fits. I'll rewrite the summary comment to say the caller awaits it. The early return for a null or empty newSettings still works as a completed Task. Any other callers of ApplyNewSettings still need checking. A test should pin down that the notification is only observed after the cache reflects the new settings. It should also pin down that an exception inside ApplyNewSettings reaches the caller.